Saving an edited payment does not work. The record either fails to update or ends up with values in the wrong columns: the price, description, pay type and the rest come out shifted. Editing a payment should store each field in its proper column, just as the form shows it.

The update runs through OleDbCommand with "?" placeholders. OleDb binds these by position and ignores the parameter names. The statement lists dPayDate, nPersonID, fPrice, sDesc, nPayType, nBuyTankhah, sBuyTankhah, nUserID, sPersonName and then nid. The code adds the date, then the person ID, and then the person's Name as "@3", before the parsed price. That extra value pushes everything after it one slot forward. The name string lands in fPrice, the price lands in sDesc, and so on down the list. The fix is to drop that stray Name parameter so the values line up with the placeholders again. The person name probably already goes into the sPersonName slot later in the same list, but I still need to check that.

I am not renaming the remaining "@4" and later labels. They are cosmetic under OleDb, and only the order and the count matter. I also need to confirm that the number of parameters added now equals the ten placeholders. A test should edit an existing payment and read back fPrice, sDesc, nPayType and sPersonName to make sure each holds the value entered in the form.